When a fee row is filled from a query result, its foreign-currency amount column shows the currency code instead of the amount. Users see a currency label where a figure should be, so downstream totals and display are wrong. The column should carry the actual foreign-currency amount.

In the block that fills dng from the first row of dt, the currency, Famount, srcRate and Dispname each come from the matching column of the result. FcurrencyAmount is the exception: it reads dt.Rows[0][BaseText.Currency], and the comment even says it uses the same source as the currency line. So the amount cell ends up holding the currency value, which looks like a copy-paste slip. The fix is to read BaseText.FcurrencyAmount from the result, like its neighbours do, and update the comment to match.

I'm assuming the result table has a column named by BaseText.FcurrencyAmount. That still needs a check against the query feeding dt, because a missing column would throw where today it silently copies the currency. A null or DBNull in that column would now pass through as-is, the same way the other columns already do. A test should load a single-row result with distinct currency and amount values and confirm that dng's FcurrencyAmount equals the amount and that Currency is unchanged.